The change-log enum `NesneKayit.KayitIslemTipi` names its members `YeniKayit`, `Guncelle` and `Sil`. They should be called `Insert`, `Update` and `Delete`, so that code and tests touching the change log say directly which change was recorded. Every caller in the stock module has to move to the new names. The integer stored in the `KayitIslem` column for each kind of change must not change, or existing change-log rows would be read wrongly.

In this class, `Save` starts `KayitIslemTip` as `YeniKayit` and switches it to `Guncelle` when the select finds an existing row, which also sets `blnUpdate`. The delete path writes two `NesneKayit` records, one for "Cari" keyed by `m_lngCariID` and one for "Stok" keyed by `m_lngStokID`, both marked `Sil` with the same `dtKayitZamani`. The second is written only if the first succeeds; otherwise it returns `ResultInfo(false, "NesneKayit")`. The stock group class follows the same pattern, including passing the update kind for the parent group when `m_lngGurupID` is not zero. Once the enum members are renamed, the old names stop compiling, so every reference has to move: `YeniKayit` becomes `Insert`, `Guncelle` becomes `Update`, `Sil` becomes `Delete`. The control flow stays as it is.

I am doing a straight rename, not keeping the old names as aliases. Aliases would leave two spellings for the same value, which is the inconsistency I want to remove. The risk is the stored value. `KayitIslem` is written as `(int)m_objKayitIslem`, so the enum now declares `Insert=0`, `Update=1` and `Delete=2` explicitly. I still need to confirm these match what existing rows and any readers of the column expect. Other callers elsewhere in the project probably need the same edit, and a build will find them. A test should pin down three things. Saving a `NesneKayit` again for the same object updates its single row. A later `Delete` overwrites an earlier `Insert`, storing `(int)Delete` and the newer `KayitZamani`. The row count stays at one per object.